In BuildView, the label and the icon image are each created under one variable name and then copied into a second name that is used from then on. The extra alias adds noise and makes the setup harder to read. Each view should be declared once, under the name the rest of the method already uses, with no change in behaviour.

BuildView now creates the Label as textLabel and at once assigns it to label. It creates the CachedImage as image and assigns it to iconImage. Only label and iconImage are used after that, for the Text/FormattedText bindings and the ImageWidth/ImageHeight bindings. The first names are dead aliases. I will declare the views directly as label and iconImage. I keep those names instead of the throwaway ones so that every later SetBinding call and reference stays as it is. Another control has the same pattern with lblMessage and label, and I am cleaning it up in the same way.

Behaviour stays the same. The initializers keep VerticalTextAlignment, and the 20x20 request, which the ImageWidth/ImageHeight bindings replace, stays too. I only need to check that no reference to textLabel or image is left further down the method. A rendering test would show identical output, but a clean compile is really what matters here.